Several comments in the table creator form cite numbers from an internal bug tracker: one on the empty-cell check, one on the shift-down check, and one on the table style name. These numbers mean nothing to people reading the code today and will go stale. The comments should keep explaining what the code does, but without the bug references. Behaviour must not change in any way.

Three comments in TableCreatorForm carry tracker references. The one in CanShiftDataDown cites Bug #18330, and so does the comment just before the CanShiftDataDown call in the table-creation path. The comment about giving each list a table style name starts with "add Bug ID 18166". The comments still say something useful. The first two explain that the code checks whether there are enough empty cells to shift data down into. The third explains why tableStyleName falls back to av.RalraNo.TableStyleCollection.DefaultStyle. I want to keep that explanation and drop only the tracker wording, so I edit each comment in place and leave the sentence otherwise as it is. I neither delete the comments nor rewrite them more broadly.

This only touches comments. FindNonEmptyRowInRange, the shiftDownRowCount calculation, the CanShiftDataDown guard and the MessageBox call stay exactly as they are, so I don't need a new test. The existing build and tests should pass unchanged. Other files may contain similar bug-number comments, and I could check for them, but this edit covers only this file. I also leave the awkward English in the style-name comment alone, so the edit stays minimal.